In the editor, a tool's own history (erase, clone and stamp, luminosity, colour range, crop, the generative tools) only records steps today. Nothing ever steps back through them. Pressing undo while erasing takes back an image-level step such as a rotation, not the last brush stroke, and redo cannot bring a stroke back. While a tool's history is running and has a step, undo and redo should walk that history. Undo should be refused while the tool is busy. Once the tool's history is empty, undo should fall back to the image's own history as it does now.

The local operation manager keeps a linked list of (target, memento) pairs from the moment the history starts until it finishes. Beyond the size it was started with, it drops the oldest pair. It raises StepRecorded and has an IsBusy flag, but it offers no way to apply a stored memento. The generative erase test reflects this. It mocks ILocalOperationManager, captures the operation and state in a callback, and calls SetState on the target by hand, feeding the returned memento back in to simulate redo. So the memento round trip works, but nothing outside the test drives it.

I'll give the manager Undo, Redo, CanUndo and CanRedo, and add them to ILocalOperationManager. Undo takes the last step, sets its state on its target, and pushes the target together with the memento that SetState returns onto an undone list. Redo does the mirror image. This reuses the contract that SetState already has, returning the state it replaced, so I don't need a separate redo memento per operation. I take the step out under the lock but call SetState outside it, because restoring a mask or state may be slow processor work. When the step is applied, UndoRedoExecuted fires. If IsBusy is set or the source list is empty, the call returns without doing anything.

Some edge cases need care. Recording a new step must clear the undone list, or redo would replay a branch that no longer exists. CanUndo and CanRedo should be true only once StartLocalHistory has been called, so Clear resets a started flag as well as both lists. That matters because the DAM command manager will ask each tool history in turn whether it can undo before falling back to the editor's image steps and crop or to the catalogue's history. The command manager therefore takes the erase, clone, luminosity, colour mask and crop history managers plus a local operation manager. The catalogue command tests have to construct it with all of them, and the erase composer mock needs StoreErase and RestoreErase.

The erase history test should drive a real LocalOperationManager instead of the mock. While the tool is busy, undo must not restore any mask. After SetIsBusy(false), undo restores "mask1", never restores state, and leaves CanUndo false. Redo then restores "mask2" and "state2" and makes CanUndo true again. The mask-change sequence stays false, false, true, and UndoRedoExecuted fires exactly twice, so the refused undo is not counted. A catalogue test should check that undo in the editor first takes back the erase step and, once that history is empty, takes back the turn.